In the data-access code that loads possibilities and their options, a local variable is named `possibilit`. The name looks like a typo and hides what it holds, the list of options for one possibility. I want it renamed clearly, with no change in behaviour, to match the naming cleanup elsewhere in QuicksizeDAL.

Inside the reader loop, when a new `poss` key appears, an empty `List<OPTION>` is added to `_POSSIBILITIES` for it. The code then fetches that list into a local named `possibilit`. Each row is built into an `OPTION` with `ID_OPTION`, `ID_CONTROL`, `BOOKMARK` and `BRIVETIA_CODE` (null when the column is DBNull) and appended to that list. `possibilit` is one letter short of the field `possibility` assigned just above. That is easy to misread, and it says nothing about the value being the options collection. I am renaming it to `possibilityOptions`. That keeps it clearly apart from `possibility` and says what it contains.

This is a pure rename. The dictionary lookup, the object construction and the `Add` call stay the same, and the variable is used only in those two places. Nothing outside the method refers to it, so no other code has to follow. Existing tests that load possibilities and check each key's option list should pass unchanged, because the only thing that changes is readability.